The SWIFT view and the common template text view fail to find their error messages, such as the one shown when a template's master template is missing or no SWIFT template is selected, because they look the messages up under a resource name that differs only in case from the one My.Resources uses. Both lookups should resolve, so users see the intended messages.

ucSwiftView and ucCommonTemplateTextView build a ResourceManager for "ZALVALIX.MAGIC.UI.Resources" against the assembly of CommonTemplateModule. The project's My.Resources reads "ZALVALIX.Magic.UI.Resources". Manifest resource lookup by ResourceManager is probably case-sensitive, so the views most likely find nothing and get back null for codes like E02000020 and E020000101. I don't want to rename the views' base name, because My.Resources still has to keep working under its own casing. The fix probably belongs in how resources are embedded, so that the message strings exist under the name the views read while the UI resources remain under the Magic casing. That change lives in the build or resource files, and I still need to check which assembly CommonTemplateModule actually comes from.

The test should pin both sides. Through the views' exact base name and assembly, E02000020 must return "The master template of the selected template cannot be found." and E020000101 must return "Please select a SWIFT template from the list first." Through My.Resources' name on frmMain's assembly, Main_GCMSMT and magic_icon must still resolve as non-null objects, so one casing is not fixed at the other's expense.